The registration form needs to read and write the licence-related values (machine name, user name, e-mail, licence key, remaining trial days, server flag) through the main form's class, but the main form has no such values. They should live in one shared place so both forms see the same data.

Right now N4Main keeps only an instance field, flagProbation, for the trial or purchased state. Nothing in N4Main holds the user's name, e-mail, licence key, NetBIOS name, remaining days or server flag. N4Regist is meant to use these as N4Main.X, qualified by the class name and not by a form instance, so they have to be Shared. I make them Friend rather than Public because they only need to be visible inside this project. The alternative is passing an N4Main instance into N4Regist, but that would tie the dialog to whichever instance opened it, and N4Regist already expects class-level access.

The string fields start as "" so callers never get Nothing when they concatenate or compare them. RemainDays and ServerFlag keep their defaults of 0 and False. Shared fields also keep their values across form instances for the life of the process, which is what I want here. N4Regist and the startup code still need a look to confirm they use exactly these names, including the spelling UserLisenceKey. A test should check that a value written from N4Regist is read back unchanged from N4Main, and that the string fields start as empty strings.